The style-size conversion in the layout UI no longer builds against the unified `MetricUnit` enum. Point sizes are now written `MetricUnit.Pt`, and the lowercase `pt` member the code refers to is gone. Converting between user-facing sizes in points and in metres on the earth must keep working, with the same results, so style size editing stays usable.

The method producing a user-formatted size scales the effective size by `Scale` when the unit is `Units.mEarth`. It then converts that from `MetricUnit.mEarth` to points with `SizeFloatConverter.ChangeUnit`. `FromUserFormattedSize` reads the value as a point scalar and returns it directly for `Units.pt`. Otherwise it changes points to `mEarth` and divides by `this.Scale`. All of this names `MetricUnit.pt`, which the reworked enum spells `Pt`. Point aliases such as `Point` and `Measurement` now map to it, and `mEarth` has become an alias of `M`. So I rename each reference to `Pt` and keep `mEarth` as it is, since it still exists with a value.

I also call the float conversion as `MetricUnitExtensions.ChangeUnit(ptSize, …)` instead of as an extension on `ptSize`. The new Winforms line-width editor calls it the same explicit way. Spelling out the class probably avoids the call binding to a different `ChangeUnit` overload, though I still need to confirm what else is in scope. The arithmetic stays the same.

Because `mEarth` and `M` now share a value, printing the enum may give either name. The converter instances built from `MetricUnit` therefore need the name-matching mapping to the converter's unit enum.

A test should round-trip a size through both directions at a non-trivial scale. It should do this for `Units.pt` and `Units.mEarth` and check the values against the results before the rename.